When remote spreadsheet data loads badly, the game can end up in a worse state than before. A price row with a non-numeric cell wipes out the existing item prices instead of leaving them alone. If fewer stored data strings are saved than there are worksheets, the offline fallback fails instead of using the bundled data for the missing ones. And when one request fails, the end-of-load handler stops early and leaves other requests queued, and the reported status may not be that failure. Bad data should keep the old values, and the first error should be reported.

In parseArrayDataToList2 the ref array is replaced with a fresh ItemPrices array before any row is parsed. If int.Parse throws on a cell such as an empty value1, the catch runs, but array already points at a half-filled array with null entries, so the old prices are lost. I'll build the rows into a local array and assign it to array only after the loop finishes. A failed parse then leaves the caller's prices untouched. A test should pass in a price with priceDiamonds 5 and a row whose value1 is empty, then check that 5 is still there.

In the offline path the guard checks localDataStrings.Count > 0 and then reads localDataStrings[indexString]. With one stored string and several worksheets, any index past 0 is out of range. Tightening the guard to Count > indexString lets those worksheets skip the stored branch. I expect they then fall back to the bundled strings, but the code after this branch still needs a look to confirm. A scene test with a single stored string should still load the later worksheets' values, such as the ads id.

onEndLoad removes a failed entry and then breaks. isLoading is never set, so the coroutine ends and every entry after it stays in loadQueue. Also, checkLoadedWWW writes into the shared result, so a later success could overwrite an earlier error. I'll call checkLoadedWWW only while result.status is still SUCCESS, which keeps the first error. After a failure I'll continue instead of breaking, so the remaining entries are still waited for and removed. Once an error is recorded, the short-circuit skips checking for later finished entries and they are simply removed. The summary comment needs updating to match. The test should assert ERROR status and an empty loadQueue.